Almost every public method in the campaign business layer carries a trailing "//OK" comment on its signature. The same comment appears on the matching data-access methods and on the SQL helper methods. Other comments read "Step 4." and "Step 5." even though the steps around them are not numbered. These markers look like leftover personal review checkmarks, and they carry no meaning for anyone reading the code. They should be cleaned out so that signatures and comments read plainly. Behaviour must not change at all.

Today the campaign business class in DalBalBluetoothAppl.Bal has a trailing "//OK" on nearly every method declaration. That covers GetCampagnesActives, getCampagneByIdCampagne, getCampagnesByDate, getAllCampagnesByFiltre and getAllTypeCampagnes. It also covers both overloads of insert, update and delete, plus desactiveAllCampagne and the private deleteForgeinKey. None of these comments says what was checked or when. They read like a progress tick someone used while going through the methods, and a newcomer could easily take them for some kind of verified status.

The need is purely cosmetic. I want declarations that carry only the signature, with the real documentation left to the XML summaries and the explanatory comments already inside method bodies. One example is the note in delete(objCampagnes) about a null obj being caught and returning false. I keep comments like that, because they explain actual behaviour. Only the bare "//OK" markers go.

The same marker shows up in the data-access counterparts in DalBalBluetoothAppl.Dal. It appears on getAllCampagnesActives, getCampagneByIdCampagne, getCampagnesByDate, getAllCampagnesByFiltre, getAllTypeCampagnes, insert, update, desactiveAllCampagne and delete. It is also on the helper class methods: getConnexionString, the addWhere* family, returnFormatSql, secureFormatSql and formatBool. Cleaning just one layer would leave things inconsistent, so I do all three files together. In the logger setup, "Step 4." and "Step 5." prefixes are left over from a numbered sequence that no longer exists. The shown lines have no Steps 1 to 3. I reduce those to "Define rules" and "Activate the configuration" and keep the meaning. The other logger comments, about rules matching every logger name and the shared Error threshold for file and mail, are real explanations, so they stay.

I considered replacing "//OK" with something more descriptive. There is nothing concrete behind the marker to describe, though, so deleting it is the honest choice. The odd spelling of deleteForgeinKey is left alone. Renaming it would be a code change rather than a comment cleanup, and it is out of scope here.

There are only a few edge cases, and they are mechanical. The edit has to strip only the trailing comment and leave the signature untouched, including parameter lists and the odd leading whitespace on addWhereBool. The "//Date : YYYY-MM-DD" notes inside getCampagnesByDate and getAllCampagnesByFiltre are useful format hints and must survive. I also need to make sure no bracket or line ending gets disturbed near the #endregion blocks that sit just above several of these methods.

There is no behaviour to test. Comments do not compile into anything, so a clean build and the existing test suite passing unchanged are the whole check. A quick search for "//OK" and "Step " across the project afterwards confirms nothing was missed in these layers. Any remaining hits elsewhere still need a look before I decide whether they belong in the same cleanup.